On the property page, moving the mouse over the keyword list or the two "only prompt" option buttons does not show their hot help text. The help for these controls should appear when the user hovers over them, once per control, and again after the help text is reset, the same way it already does for the attachment count box.

At present txtKeywordList_MouseMove exists but has no Handles clause, so nothing calls it. The two option buttons, _optOnlyPrompt_0 and _optOnlyPrompt_1, have no mouse-move handler at all. Their help texts are also stored under keys made from the control name plus a "0" or "1" suffix, and a lookup by plain name would never find them. I will key those two entries by the plain control name and wire a single handler for both buttons that passes eventSender.Name to HandleMouseMove. I will also attach txtKeywordList_MouseMove to its MouseMove event. I prefer this to keeping the suffixed keys and rebuilding them in the handler, because every other entry in m_helpTexts is keyed by the bare name.

A test should fire OnMouseMove on each control through reflection and check what the host receives. Repeated hovers over the same control should send the help only once. The option buttons should send language strings 1 and 3. The "ResetHelpText" message should reply "ok", and after it a hover over txtNormalAttachmentCount should send its text, string 26, a second time.